The test that edits the Not1 note on a customer invoice row goes through the view's own SetRowCellValue. That only shows the view can change its own data. It does not show that a note typed into the visible cells reaches the bound row. Whoever keeps the invoice notes needs that second path to work, so the test should edit the displayed cell and check the view sees the value.

Right now the test builds a DataTable with the invoice columns and binds it to gridControl1. It then writes "Ayın 5'inde arayın" through gridView1.SetRowCellValue using gridColumnNot1, and reads the value back through the same view. That round trip never touches what the user actually edits, so a broken binding between the displayed cells and the view's data would still pass. I want to write through the displayed cells and read through the view.

It looks like the grid holds a DataGridView among its child controls, so I can find it with Controls.OfType<DataGridView>().Single(). On row 0 I pick the cell whose OwningColumn.DataPropertyName is "Not1" and set its Value. I match on the data property name rather than a column position or the gridColumnNot1 field, because that ties the edit to the bound field Not1. Using Single means the test fails loudly if there is no inner DataGridView, more than one, or no Not1 column. The assertion stays GetRowCellValue(0, "Not1") on gridView1. I still need to check that this grid really exposes the DataGridView that way and pushes cell edits into the bound row.